The original, unversioned classification requests (post, put, delete) are moving under an explicit version folder next to V1. The V1 classification handler refers to them by their current location, so it will no longer build or find them. The V1 post, patch and delete endpoints must keep doing exactly what they do now: passing the same data on to the older classification handler. The class comment should also make clear which requests that older handler takes, so readers do not confuse the two sets of same-named types.

Today the V1 `ClassificationCommandHandler` does no work of its own. For a post, it builds a `Features.Classification.ClassificationsPostCommand` and copies `DefinitionId` into `ClassificationDefinitionId` on each `ClassificationBase`. A patch becomes a `ClassificationsPutCommand`, and only items with a non-blank `ClassificationId`, or with both a non-blank `DefinitionId` and `Value`, go into it. A delete becomes a `ClassificationDeleteCommand` carrying `Id` and `Type`. Each of these goes through `_mediator.Send`. Now that the older types live under `Features.V0.Classification`, every one of those references points at a namespace that no longer holds them.

I keep the references fully qualified and only add the `V0` segment. A `using` directive or an unqualified name would not work here: the V1 namespace defines its own `ClassificationsPostCommand` and `ClassificationDeleteCommand`, so the bare names would bind to the V1 types, and the handler would send its own command type back to the mediator. The relative form `Features.V0...` still resolves through the enclosing `CYNOVIK.MasterData.BL` namespace, the same way the current `Features.Classification...` does. The mapping and the patch filter stay exactly as they are. I also add "(for the V0 requests)" to the class summary so the reader can tell which handler the V1 one delegates to.

The main risk shows up at run time rather than at build time. MediatR resolves the target handler by request type. The moved handler probably still registers by assembly scan, but I need to confirm that the handler now implements the `V0` request types and that no stale copy of the old types remains, or `Send` fails with no handler found. A test should send each V1 command and check that the data reaches the V0 handler the same as before. For a patch, it should check that blank items are dropped and that `DefinitionId` arrives as `ClassificationDefinitionId`.